The image resource localizer runs its own lookup of image names in the shared string resources. It resolves the key, picks the culture, and handles the fallback default by hand. That repeats what the string resource localizer already does for the same resources. If one of them changes (key handling, default-value rules, culture fallback), the two can drift apart and image names will resolve differently from strings. Image name lookups should behave exactly like string lookups in every case: found, missing, null or empty key, and explicit culture. That rule should live in one place only.

Today `ImageResourceLocalizer` has a private static `Lookup` that turns the key into a string with `ToString()`. It returns null for a null or empty name. Otherwise it calls `Vallania.Resources.Strings.ResourceManager.GetString` with the given culture. `GetImageResource` calls it with `Strings.Culture`. On a miss it sets the out value to `defaultValue` and returns `allowNullOrEmpty || !string.IsNullOrEmpty(defaultValue)`. The two async overloads wrap the same lookup in `Task.FromResult`. All of this is a copy of string lookup logic, because image names are just string resources. `StringResourceLocalizer` already exposes `GetStringResource` and the `GetStringResourceAsync` overloads with the same shapes.

I'll have the image localizer hold a private `StringResourceLocalizer` instance and forward each of its three members to the matching string method. That way the rules live in one class. I'm not making the image localizer inherit from the string one, because that would put the string API on the image type. I'm also not pulling out a shared static helper, because that keeps two entry points that can still diverge. Since a field initializer now builds the inner localizer, the empty explicit constructor adds nothing, so I'm dropping it. I'm dropping the one in `StringResourceLocalizer` too. Both classes keep their implicit public parameterless constructor, so callers that use `new` are unaffected.

Before I rely on forwarding, I still need to check that `StringResourceLocalizer` treats null and empty keys, missing keys and the culture argument the same way the old `Lookup` did. The default-value and `allowNullOrEmpty` return rule matters most, because image callers may depend on it. Tests should cover these cases: a known key resolves to the same value through both localizers, a missing key with a default and with no default, a null key, `allowNullOrEmpty` set to true, and the explicit-culture async overload returning the culture-specific value.